The HID command-line tool reads device responses through nested static `Enumerable` calls. The color-query path and the generic string/firmware-version path are hard to read this way. They should be rewritten in ordinary fluent LINQ so the byte slicing is clear at a glance. Output and exit codes must not change.

Two places call the static `Enumerable` methods as plain functions. In the color read, `Enumerable.Concat(Enumerable.Take(Enumerable.Skip(output, 5), 3), new byte[] { 0xFF })` has to be read inside-out to see that it skips 5 bytes, takes 3, and appends 0xFF before `BitConverter.ToInt32`. The generic command path wraps the awaited `SendData` result in `Enumerable.Skip(..., cmd.Length)`. Both do the right thing, but the nesting hides the order of operations. Since `System.Linq` is already in use, the extension-method form reads left to right and says exactly the same thing.

The behaviour must stay identical: the same skip counts, the same 3-byte take plus the 0xFF pad, the same `ToArray` before `ToInt32` and `ToUInt32`. Short responses still fail the same way inside the existing try block. A regression check should feed a known response buffer and confirm the same printed color value, the same `Environment.ExitCode`, and the same FWVer/ASCII text.